The intranet logon page class carries leftover clutter that makes it hard to read. It has two list fields, keys and k2, that appear to serve no purpose, and the random logon handle buffer has a cryptic abbreviated name. I want this cleaned up so the code says what it means, with no change in how logon, the handle or the cookie behave.

The page class declares two private List<string> fields, keys and k2, both initialised to null, alongside the group-membership flag and globalState. I believe nothing reads or writes them, so they are probably dead weight. I still need to search the class and its partials before I delete them, and the compiler will flag any reference I miss. In the logon branch, 20 random bytes go into a buffer named handleB. The Base64 form of those bytes is used as the Application.Contents key for a new userStamp, and the encrypted form goes into the "logonHandle" cookie. The name handleB hides what the buffer is, so I am renaming it to handleBytes. This fits the naming cleanup going on elsewhere, such as appUseInternalDatabase becoming userManageAvailable and toke becoming serial.

This is a rename and a deletion, not a redesign. The buffer size, the RNG, the cookie name, the Base64 key, the userStamp contents and the duplicate currentlyLoggedOn assignment all stay exactly as they are. A check should confirm that a logon still adds an Application.Contents entry and issues a logonHandle cookie whose decrypted value matches that entry's key.